The test driver cannot start a second real Game in the same test process. Once one game has been disposed, the next one crashes on EGL, which blocks the new tank, selling, freezer and shop tests that each start their own game. Each test should get a working fresh game, and the temporary save folders that tests create should be cleaned up afterwards instead of piling up in the temp directory.

Today GameDriver picks a random temp folder when it is given no DataHome, points XDG_DATA_HOME at it and builds a new Game. The cause of the crash is in MonoGame. It resolves glViewport, glScissor and glMakeCurrent only while the static fields in MonoGame.OpenGL.GL are null. A second Game therefore reuses delegates bound to the first game's destroyed context. I can't change MonoGame itself, so before constructing the Game I clear those three fields by reflection, reaching the assembly through typeof(Keyboard). That makes them load again for the new context. Getting the field names wrong would throw at once, which is better than failing silently.

For the temp folders, I record in the driver whether it made the folder itself, and only then delete it in Dispose. A caller-supplied DataHome has to survive, because ASavedGameComesBackWhenStartIsPressedAgain reuses one folder across two drivers and then deletes it itself. I move the folder-naming into a public static helper so that the test and the driver build paths the same way. The new tank tests start several games in a row, so they will show whether the reset works.